Unrecognized and standard cross-sections are referred to by several different cross-section type names in different places. Because of this, a section the shape filler cannot recognize may not be treated as non-concrete by the member recognizer or the layout matching. All parts should agree on one set of cross-section type values.

Right now the member cross-section recognizer returns its key early when the type is eCss_None. For eColumn2D and eRectanglePiles it downgrades eCss_Circle to eCss_None, so the caller treats those members as not concrete. The layer recognizer dispatch uses eCss_Circle, eCss_Rectangle, eCss_T and eCss_I. The shape filler marks failures as UNDEFINED. The layout matcher and PrepareShape code test eNone, eRectangular and eCircular. These are probably not the same enum values, so a section marked "unrecognized" in one place may not match the check in another. I am settling on one vocabulary: eUnrecognized, eRectangle, eCircle, eTShape, eIShape and eLShape. I am choosing a single name over mapping between the old ones, because a mapping would keep the drift alive.

In this file, both the early return and the circle downgrade must use eUnrecognized. That keeps the no-layout path consistent with the caller, which sets recKeyEmd to null on that value. The stirrup branch-distance check, the layout matchers, the filler, and the slab check (now eBeamAsSlab) all need to move to the new names. Other call sites probably need the same. Tests should check three things. First, a circular eColumn2D or eRectanglePiles key comes back as eUnrecognized. Second, a section the filler cannot recognize ends up as eUnrecognized and matches only free layouts. Third, rectangle, T and I sections still reach the rectangle layer recognizer.